When a director script is missing a parameter or gives it a malformed value, the result is a failure or a null value. Nothing tells a designer which script file and script caused it. Every director command handler already receives the file-and-script identifier, but parameter lookup ignores it. I want parameter lookups in the director command handlers to carry that identifier, so problems can be reported with the script they came from. This matters because tutorial arrows, camera focus and zoom, menus and analytics steps are all script-driven, and debugging them blind wastes time.

Each RunDirectorCommand_ handler takes a parameters dictionary keyed by byte plus a strFileAndScript string. It reads values through GetParameter(parameters, name), which never sees strFileAndScript. In this file, ShowTutorialArrow reads Location, Direction and Fulfill. FocusAndZoomOnWorldObject reads WorldObjectID, InstanceID, SeekContext, OffsetGridKey and ZoomLevel. FocusAndZoomOnGridLocation reads GridLocation and SeekContext. The identifier is already in scope in every handler but never reaches the lookup, so whatever GetParameter does about a missing key cannot name the script.

I could catch failures in each handler and log strFileAndScript there. That would scatter the same handling across many commands, and it would miss the cases where a missing value is silently fine. Passing the identifier into GetParameter keeps reporting in one place. Every call site changes mechanically, and no command's logic changes. I still need to look at GetParameter itself and at whichever overload is used, making sure its behaviour on a missing key stays compatible. Some callers depend on null meaning "absent", most clearly ZoomLevel, where null becomes 0.0f.

Several edge cases should stay exactly as they are. A missing ZoomLevel still gives zoom 0. InstanceID still goes through int.Parse, and Direction through Enum.Parse, both of which throw on bad input. GridLocation still needs at least two integer parts. In the related handlers, WaitForSettle still goes straight to bool.Parse with no default. QuitOnSkipFlag still treats an empty value as false, while an empty ZoomLevel still reaches float.Parse. Optional lookups must not start treating absence as an error, or scripts that rely on the defaults would break.

The same call-site update applies in the other director command files: the menu, action and special-location handlers, and the tutorial-step and analytics handlers. A test should call a handler with a dictionary missing an optional key such as ZoomLevel and confirm the default still applies. It should also call one with a required key missing and confirm that the report GetParameter produces includes the strFileAndScript value passed in.